When the game screen closes after a match, it still answers the GameModule notices that show and hide the current and target position arrows for the active player. Those handlers stay attached to the shared module after the screen is gone, so the next match's screen is not the only listener. Closing the screen should detach them.

Today the initialise path subscribes four handlers with += on the shared Singleton<GameModule> instance: ShowActivePlayerCurrentPos, CloseActivePlayerCurrentPos, ShowActivePlayerTargetPos and CloseActivePlayerTargetPos. The comment beside them even says Uninitialize does not remove them. Uninitialize only resets SignLandId and calls InitFunctionName. Because GameModule outlives the screen, every open-and-close cycle leaves another set of delegates behind. A closed screen keeps reacting to arrow notices, and probably holds references that keep it from being collected.

The fix is to mirror the four subscriptions with -= in Uninitialize on the same GameModule events. I'll also update the comment to say that Uninitialize now removes them. Unsubscribing a handler that is not attached is harmless, so an Uninitialize without a matching initialise is fine. If initialise can run twice without an Uninitialize between, that would still double-subscribe, and it needs a look. The match test should check that once the hall is back and GameUI is closed, ShowActivePlayerCurrPos on GameModule is null. That pins down that no stale listener on ShowActivePlayerCurrPos survives the screen.